The teacher definition list (frmOgretmenTanimlama) has an Excel template button, but no test covers the template download. A user who clicks it should be offered a save dialog titled "Öğretmen Bilgileri". The template file OgretmenBilgileri.xlsx from the service data folder should then be written byte-for-byte to the chosen location, and the message "Dosya Başarıyla İndirildi" should appear. Without a test, a regression in the file name, the copy, or the confirmation could ship unnoticed, and users would get no template or a broken one.

Clicking btnExcelTemplate on the list form probably opens a modal SaveFileDialog. That dialog blocks the click call, so the test cannot just fill it in afterwards. Other tests in this class already use Mesaj to capture the shown message text and Find<SimpleButton> to find the button, so I reuse both. For the modal dialog, I start a WinForms Timer before the click. Its tick runs on the nested message loop while the dialog is open.

On each tick I look in Application.OpenForms for a visible form with the text "Öğretmen Bilgileri". If none is there yet, I return and wait for the next tick. Once it appears, I stop the timer so it does not fire again. I walk the control tree breadth-first, set the editable DropDown combo box's Text to the target path, and call PerformClick on the "Save" button.

This only works if the dialog shows up as a managed form. If the code uses the native shell dialog, it will not be in OpenForms, so I still need to check how the form opens it. The "Save" caption and the combo box lookup also assume that dialog's layout.

For the test input I write a small fake xlsx, the bytes 80, 75, 3, 4 and then 1, 2, 3, into fixture.ServiceData as OgretmenBilgileri.xlsx. The target is a unique path in the temp folder. The test must check two things: that the message is exactly "Dosya Başarıyla İndirildi", and that the file at the target has the same bytes. That proves the copy really happened, not just the message. Afterwards I delete the target file.